In soundCore, the public field that holds the audio source's current playback position in samples is called i1. That name says nothing, so the loop-check code and the inspector are hard to read. The field should get a name that says it holds the current sample position.

Each update, soundCore copies as_l.timeSamples into the public int i1. It then checks whether that value is greater than loopEnd_sampling plus loopStart_sampling, and if so jumps playback back to loopStart_sampling. The other sample fields already follow a clear pattern: loopStart_sampling, loopEnd_sampling, keepTime_sampling. i1 is the one field that doesn't, even though it is the value the loop logic depends on. I'm renaming it to nowTime_sampling to match that pattern. This is a pure rename, so the loop condition and the jump back to loopStart_sampling behave exactly as before.

Because the field is public and serialized, renaming it drops any value saved in scenes or prefabs. That doesn't matter much here, since Update overwrites it every frame anyway. Other scripts that read soundCore.i1 would still need to be found and updated, but no other file changes along with this one. A test only needs to confirm that looping still wraps to loopStart_sampling once the position passes loopEnd_sampling plus loopStart_sampling.